The entity cache helper resolves `IEntityCache<T>` through the fully qualified `Microsoft.Practices.ServiceLocation.ServiceLocator.Current` in three places. This makes the code noisy and ties it to that one namespace spelling. The calls should use the short `ServiceLocator.Current` form, as other cleanups in the client core project are doing, and behaviour should not change.

Today the helper reaches the container three times, each through the full `Microsoft.Practices.ServiceLocation.ServiceLocator.Current`. Two calls sit in the region if/else: a keyed lookup using `singleRegionContext.GetContainerRegistrationKey()` in the if branch, and an unkeyed one for the specified or default region in the else branch. The third is in `GetFirstCachedEntity<T>`, which returns `GetEntityByIndex(0, false)`. I want all three to read `ServiceLocator.Current.GetInstance<IEntityCache<T>>(...)`. The keyed and unkeyed overloads stay as they are, and so does the rest of the method, including the `refreshEntityCache` handling.

The short name only compiles if `ServiceLocator` resolves to the intended type. The file's using directives still need a look. If `Microsoft.Practices.ServiceLocation` isn't imported, it has to be added. If more than one `ServiceLocator` is in scope, the reference becomes ambiguous. This fits the wider cleanup where other files are adjusting name resolution (`@field`, `System.DayOfWeek`, the `WeightUnit` type). Behaviour should not change, so the existing tests should be enough: one that the region path resolves the keyed cache, and one that `GetFirstCachedEntity` returns index 0 from the default cache.